Several device classes send system commands by writing to parameter index 2 as a bare number. The connection and mode code likewise passes raw integers such as 0, 1, 3, 4 and 5 where named states exist. The device class also triggers compiler warnings: its Reset hides the base Reset without saying so, SetCyclic has an unused local, and CheckUInt calls are wrapped in empty if blocks. The aim is readable, warning-free code with unchanged behaviour, so that index and state meanings are plain at the call site.

In this device class, two methods write to index 2, subindex 0, using a hard-coded 2: the one sending 0xB0 and StoreConfiguration sending 0xE0. The comment notes that index 2 takes one-byte command codes. The IndexList.Direct enum has a systemCommand entry I can cast to int, and it carries the intent better than the literal. I'll do the same in the sibling devices (CalibrateField, MeasureDamping, TestMinForce, RunSetup, the 0xf1 sender) so all system-command writes look alike. Raw connection and mode values elsewhere get ConnectionEventArgs, IOLModeChangedEventArgs and CommandReturnEventArgs constants for the same reason. Switching a case label from 130 to 0x82 changes nothing, because they are the same number.

The warnings come next. Reset here is protected and non-virtual, and it calls base.Reset(), so it hides a base method with the same signature. I'm marking it `new` instead of switching to override. Override would change dispatch through base references, and I have not confirmed the base method is virtual. `new` documents the existing behaviour exactly. In SetCyclic, `length` is assigned and never read, so it goes. The `if (master.CheckUInt16(...)) { }` forms discard the result anyway, so plain calls behave the same, with the ref write into GripTime, ReleaseTime, CycleCount and the log timestamp still happening. The data.Length guards stay as they are.

Every edit should be behaviour-neutral. It's worth checking that IndexList.Direct.systemCommand really equals 2 and that the new constants match the numbers they replace: connected 1, disconnected 0, preoperate 3, operate 4, fallback 5, startup 2, ACK 0, FIN 1, ERR 3. A test should confirm that each command method still writes its code byte to index 2, subindex 0, and that the parameter parsing still fills the same fields.